When the player answers a message box, whether by OK, Cancel or the close button, the callback given to MessageBoxManager gets the wrong result: it gets whatever closeResult held before the click, not the button that was pressed. Callers then act on the wrong answer. Each button should report its own result.

In OKBtnHandler, CancleHandler and the close-button handler, Close() runs first and closeResult is assigned after it. The doc comment on OKBtnHandler already says that CloseRightNow reports closeResult to MessageBoxManager, so the result has to be in place before that runs. If Close reaches CloseRightNow at once, the report goes out before the assignment, and the manager passes on the stale value. Whether the close is immediate or animated probably decides how often this shows up. The order is still wrong in both cases.

The simplest fix is to swap the two statements in each handler, setting closeResult and then calling Close. I prefer this to passing the result into Close, which would change BaseDialogPanel's signature for one subclass. The close handler's early return stays ahead of both statements. MaskCloseHandler still needs a look to see whether it follows the same pattern. I'll also tighten the doc comment. A test should open an OK/Cancel box, call CancleHandler, and check that the callback receives Cancle.